Entries in the daily log files run together. Each entry is a single line: a timestamp followed by tab-joined fields. If a field holds line breaks (for example a request body), a reader cannot tell where one entry stops and the next one starts. We want a clear end marker after every entry so that people and tools can split the files reliably.

Today the writer in the LogFiles module appends one formatted block per call under writeLock. The block is the current time as yyyy-MM-dd HH:mm:ss, a tab, the lines joined by tabs, and Environment.NewLine. Nothing in that format stops a value from carrying its own newlines. When one does, the next entry's timestamp is the only hint of a boundary, and a multi-line value can produce text that looks like a timestamp. My fix is to follow every entry with a line that holds only "###" and then another newline. I put this in the same String.Format call, reusing placeholder {3}. That keeps the entry and its terminator in one AppendAllText call inside the lock, so concurrent writers cannot split them.

I prefer this to escaping newlines inside the values. Escaping would change the logged content, and anything that reads these files now probably expects the values unchanged. A value that itself contains a line of "###" could still confuse a reader, but that seems unlikely. I also update the module's summary comment to describe the marker. Anything that parses these logs needs a look. A test should write one entry with a multi-line value and check that the file ends with "###" followed by a newline.